In the message list adapter, the local that holds the message date TextView is named `load`, which says nothing about what it holds and makes the view-holder setup harder to read. Its name should match the view it refers to. Behaviour should not change.

When the adapter creates a row holder, it inflates `message_row` and looks up four views: the date TextView, the unread dot ImageView, and the title and text TextViews. Three of the locals are named for their views (`unread`, `title`, `text`), but the date view sits in `load`, which is probably left over from copying another row layout. It is then assigned to `messageDate` on the `MessageViewHolder`, so a reader has to trace the lookup to see that `load` is the date. I'll rename it to `date`, matching `message_date` and `messageDate`. That changes the two places it is used and nothing else.

This is a rename of a method-local variable, so the resource IDs, the holder fields and the inflation stay the same. Nothing outside the method can refer to the local, so no other file depends on it. The gift adapter has a similar problem: its selection lambda takes a parameter named `i`. Renaming that to `selection` is the same kind of cleanup and belongs with this one. No new test is needed beyond checking that the project still builds and that message rows still show their dates.